Status checks around the device and network calls are inconsistent. Some compare raw numbers or low-byte casts against zero, and some pre-create buffers or temporaries that are then overwritten. The code should compare against the named status values throughout, so each check says what it means and cannot quietly truncate a result.

In the serial-number setter I allocate a four-byte array and then immediately replace it with the result of BitConverter.GetBytes, so that first allocation is dead. I can declare num directly from GetBytes and keep the Array.Reverse that gives most-significant-byte-first order. The result of command_factory_number_serial_set is compared with the literal 0. That only works as long as OK happens to be zero. I want to compare with Device.STATUS.OK instead, the same way the turnstile release check should. That check should also drop its byte cast to ClientCommand.COMMAND_STATUS.OK. The check still has to stop at the first failure, so a failed set never reaches the reset or the reboot.

Elsewhere the same cleanup applies. The channel.send results are compared with NetChannel.STATUS.OK instead of a byte-cast zero. The outgoing status byte is written as the OK enum value. The 32-byte record bound uses Events.EVENT_STRUCT_LENGTH. A test should check three things: a failed serial set shows "Ошибка установки!" and skips the later steps, 1000 is sent as 00 00 03 E8, and a port of 0x1F 0x90 still parses as 8080.